The status bar has no way to show the terminal's current grid size. When the page resizes a session, the host hears nothing about it. The app should learn each session's columns × rows whenever the page resizes it, so the selected tab can display that size.

Today the data plane handles the page's Resize frame by reading the size and passing it to the session pump, and nothing else happens. The pump resizes the remote PTY, but the workspace and the UI never learn the new dimensions. I plan to raise an event from the data plane right after pump.Resize. I'll carry the session id and the TerminalSize in a new event-args type, and have TerminalWorkspace forward it the same way it already forwards FontSizeStepRequested and the clipboard events. I don't want to poll the pump or query the page, because the page already sends the size to the host. The event can fire off the UI thread. The view model therefore has to post before it looks up the matching tab and sets its size text. A session id with no matching tab should simply be ignored.

For the test, I'll extend the existing workspace test that resizes to 101×33. I'll subscribe to the event before opening the session. After the output confirms "33 101", I'll assert that the event carried this session's id and exactly TerminalSize(101, 33), so columns and rows are not swapped.